The browser host's navigation and dialog delegates carry some small naming noise. BrowserNavigation copies its primary-constructor parameter into a redundant mutable field that DidFinishNavigation then reads, and BrowserDialogs fully qualifies Array even though System is in scope. I want this tidied with no change in behaviour, as part of a wider cleanup of misleading or redundant local names across the app.

BrowserNavigation is declared with a primary constructor taking a `smoke` flag, and then immediately copies it into a separate `bool smokeTest` field. It sits on the same line as the `downloads` field and is not readonly. That field's only job is to gate DidFinishNavigation, which reads the page text after a local load when smoke testing. Primary-constructor parameters are already captured for use in members, so the extra field just gives a second name to the same value. It also invites someone to assign it. I'll drop the field and have DidFinishNavigation test `smoke` directly, leaving the `downloads` field declared on its own.

In BrowserDialogs the open-panel completion passes `System.Array.Empty<NSUrl>()` when the modal result isn't 1. The file already uses unqualified types like `Action<bool>`, so I'll write plain `Array.Empty<NSUrl>()`. Probably nothing in scope shadows Array, but a build will confirm that. Neither edit changes behaviour. The existing smoke-test path is the check to keep passing, and it still needs to read the body text only for local URLs.